Print classes that show a print dialog first only show it when DoPrint is called on their own type. A caller holding them as the general print base skips the dialog and prints straight away. The dialog should always come first, however the print is reached.

Right now Abstract印刷_ダイアログ declares DoPrint with Overloads, which hides the base DoPrint instead of overriding it. On OK it calls CType(Me, Abstract印刷).DoPrint(), which is a virtual call. Subclasses such as the ケア記録, 報告連絡管理, 福祉用具 and 居宅サービス計画 printers override that base DoPrint with their after-dialog work. So calling through an Abstract印刷 reference dispatches straight to that work and never opens the dialog. Which path runs depends on the caller's static type.

I'll make DoPrint a real Overrides. The cast trick then no longer works, because it would dispatch back into the dialog. So I'll add a protected overridable hook, called on OK, whose default calls MyBase.DoPrint to open the preview. Each subclass that overrode DoPrint moves its body into the hook. The 予防サービス計画 printer calls the base hook before resetting IsA3, and the comment mentioning DoPrint needs updating there. Any other subclass that still overrides DoPrint needs a look.

A test should show that DoPrint through the base type opens the dialog. Cancel should print nothing, OK should run the subclass work exactly once, and the dialog should be disposed either way.